Callers of the task dialog helper use icon names such as Critical, ToDo, Exclamation, Info, Tip, Default and New, which the icon enum does not know. They also want to pass an arbitrary sender object together with a detail and footer. Today these calls do not compile. Both usages should work and map to the existing dialog looks.

The icon enum in this dialog helper has only the base looks, including Information, Error and Question. Callers elsewhere use other names for the same looks, so they fail to compile. I am adding aliases rather than new values: Critical and ToDo map to Error, Exclamation to Warning, Info, Tip and Default to Information, and New to Question. Because they share underlying values, any switch over the icon keeps working without new cases, and nothing new has to be drawn. One side effect is that ToString on an alias value is not guaranteed to return the alias name, since .NET may return any of the names that share that value. The comment on the enum records the intent so nobody later turns them into distinct values.

There is already a Show overload that takes a Window parent together with detail, footer and closeOnDisconnect. Callers that have only an object sender have no matching overload. I am adding one. It forwards to the full overload with the same outlook, then 0, an OK button, an OK default result and the same closeOnDisconnect value. I still need to check that an object-typed overload does not make existing calls with a Window parent ambiguous, and that the full overload accepts an object sender in that position. A test should confirm that a call with a sender and a detail resolves to the new overload, shows an OK-only dialog, and that each alias equals its target look.